The barcode keyboard driver does not reliably recognise card-reader input when the configured prefix or suffix is more than one key long. The configured sequence is apparently matched in the wrong order. Its line-break handling also follows the host platform, not what the scanner actually sends. Card scans should be detected from the prefix and suffix exactly as configured, and line breaks should be handled the same way on every platform.

Today the constructor turns cardReaderPrefix and cardReaderSuffix from virtual-key codes into scan codes with ConvertVirtualKeyCodesToScanCodes and stores them in cardPrefixKeys and cardSuffixKeys in configuration order. The comparison code probably walks the buffered keystrokes from the newest one backwards. If so, a one-key prefix matches but a longer sequence never does. I'd rather reverse the arrays once in the constructor than rewrite the matching loop, because the loop is likely shared with other checks. Single-key and empty sequences behave the same either way. The match logic still needs a look to confirm that it really reads in reverse.

The newLine array comes from Environment.NewLine, which is "\n" on non-Windows runtimes. Scanners typically end a read with CR LF whatever the host is, so I'll fix it to "\r\n". A test should feed a multi-key prefix and suffix in configured order and expect a card read. It should also check that a CR LF terminator is recognised regardless of platform.